Blank lines, whitespace-only lines, and lines that carry only a name with no ID are not rejected by the mapping line parser. They should give null, like empty and comment lines, so that no mapping item is built with an empty ID.

parserMappingLine splits a line into up to four fields separated by spaces or tabs, and a double-quoted field may contain spaces. Its doc comment says only empty lines and lines starting with '#' give null. After the section handling there is a branch that returns null when buf still holds leftover text. Past that point nothing checks whether szID was actually filled. A line of only whitespace, or one holding just a name, therefore probably falls through with an empty szID. The later conversion step then gets no ID to convert.

The fix I'll make is a guard right after the buf check: if szID.Length is 0, return null. Placing it after the existing checks keeps their behaviour as it is. I'll also update the doc comment so it states that blank lines and lines without an ID give null. Tests should cover a line of only spaces and tabs, a line holding only a name, and a normal line that still parses.